In the serial-port handshake code, the local variable `trynum` is misleadingly named. It holds the payload length taken from the second byte of the received buffer minus 5. It is not a retry count. Give it a name that says what it holds, so the connection check that compares it against 45 reads correctly. Behaviour must not change.

Right now `trynum` is declared as 0 next to the other handshake state, `recievedESN`, `checkRespone1` and `iteration1`. When `iteration1` is 2 it is set to `RXBuffer[1] - 5`. Once it is above 45, the code resets `iteration1` and sets `connectionEstablished`. That logic shows up twice: once in the first scan loop, and once in the later block that resets state before opening `COMS[COM_index1]` again. The name suggests an attempt counter, but nothing ever increments it. It is a length taken from the header byte. Anyone reading the check could think it is a retry limit, so I'm renaming it to `payloadLength`. This fits the renames I'm making in the port-query code, where `gI` becomes `count` and `my` becomes `useAllPorts`.

This is a rename only. I have to change the declaration, both assignments, both comparisons with 45 and the reset to 0 in the second block. Missing one would either fail to compile or leave a stale name behind. I'm not touching the arithmetic, the threshold or the `iteration1 == 2` condition. I also leave the odd spellings like `checkRespone1` alone, to keep the scope tight. For tests, I need to confirm that the same response buffers still set `connectionEstablished` in both paths exactly as before.